Two things are broken on the card re-issue screen. Its page title appears as the raw resource key "accountdata_card_re_issue" where readable text should be. And when the user confirms the replacement, nothing is sent to the bank: the step always reports failure. Confirming should order the card replacement with the selected reason. It should show the bank's answer in a message and then return the user to the account details. These are basic card services that customers expect to work from the app.

Today the card re-issue view model sets PageTitle to the bare string "accountdata_card_re_issue". Other view models have comments saying the title view is expected to resolve such keys, but the screen ends up showing the key itself. So I'll resolve it at the point of assignment with App.Translation, and do the same in the sibling account-data view models. ReissueCard currently returns Task.FromResult(false), and the comment expects a derived view model to override it. No such override submits anything, so the base method has to do the real work. It stays virtual so subclasses can still customise it.

The implementation follows the pattern I'm using for the change-PIN submit. Inside App.Device.SetLoadingAsync, with the "core_sending" text, I resolve IApiClient and post a RequestCardReplacementCommand to "v1/order/orders/card-replacements". The command carries CardId from Data.Value.CardNumber, EmbossementLine1 from the cardholder name, the replacement reason literal, and a fixed description. SelectedReissueingReason may be null, so I read it with ?. and let the reason go out empty rather than throwing. If the result has no data, I return false and leave the user on the page. Presumably the API client or loader has already surfaced the error, but that still needs a look. On success I show "accountdata_card_reissue_sent" under "core_info" and navigate to the parent with AccountDetailsNavigationParams. That needs the OrderAPI models using.

A UI test should open the retail user's card settings and start a reissue. It should pick a reason and confirm, then check that the sent message appears. After that it should check that the app lands back on account details and that the page title shows translated text, not the key.